The "urge the guild leader to enroll" action in the guild battle enroll view no longer fits the chat link builder, which now probably takes one more argument. The urge message must still build, post to the dance group channel and confirm to the player.

Today, when the urge branch runs, GBEnrollView builds a chat link with ChatLinkData.GenLinkStr, passing only EChatLinkType.UgreGuildLeader and the "GuildBattle_UrgeLeaderEnrollTip" text. It then sends that text with SendPlayerChatReq on EChatChannel.DanceGroup and shows the "GuildBattle_UrgeSendSuccessTip" OK box. GenLinkStr is probably changing to take a third value, an extra payload carried in the link. This call site then no longer matches. I could give that parameter a default or add an overload. I'd rather keep one explicit signature so that every caller decides what it passes. An urge-leader link has nothing extra to carry, so I pass String.Empty.

The edge case to check is how GenLinkStr handles an empty value. It should not add a separator or empty field that breaks parsing when the receiver turns the text back into a clickable link. Other GenLinkStr callers across the project still need a look so they are updated the same way. A test should pin down that the urge text still parses as an UgreGuildLeader link with the tip content intact.